The podcast chart methods in the web chart service (pod, supplier and network reach and stream line charts) take the podcast-specific `FilterPoddIndex` filter. Everything else that calls them also takes that type: the pod service, its export paths, the temp-export utility and the supplier page. We want these methods, and their callers, to accept the shared radio filter, `FilterRadio`, instead. Then one filter model serves this area of the web app, and callers don't have to keep a separate podcast filter type alive.

Today `GetPodReachLineChart`, `GetPodStreamLineChart`, `GetSupplierReachLineChart`, `GetSupplierStreamLineChart`, `GetNetworkReachLineChart` and `GetNetworkStreamLineChart` each take a `FilterPoddIndex`. Each one builds a `LineChartData<long>(false)` and returns it. The `IChartService` interface declares the same signatures, and the pod service builds `new FilterPoddIndex { Id = networkId }` to request supplier reach charts for its fixed network ids. So the filter type runs through the interface, the implementation and every caller. Changing it in one spot alone won't compile.

The plan is a straight type swap to `FilterRadio` from `Belneno.Shared.Models.Radio.Requests`, with that using added wherever it's needed. I'll do it in the chart service and its interface, in `IPodService` and `PodService` (`GetPodVM`, `GetPodSupplierVM`, the `Export(bool, …)` overload), in the temp-export helper, and in the `Supplier` page field and its `ResetFilter`. I'm not adding an adapter or an overload that converts between the two types. Keeping both would leave two parallel filter models to maintain.

The method bodies read filter properties, most visibly `Id` in the export path and in the network requests. This only works if `FilterRadio` exposes the same members with the same meaning. I still need to check the other properties the bodies use, such as the week and year range that export applies when `isFiltered` is set. A test should pin down a few things: a `FilterRadio` with only `Id` set still gives the same default-period chart and export request, and a filtered one still passes the week and year range through unchanged.